DrameVioSupport_GetPath only treats backslashes as separators. A path written with forward slashes, such as "C:/a/b.dwg", comes back whole and not as its folder. Both kinds of separator should split the path, so that callers get the folder however the path was written.

Right now DrameVioSupport_GetPath finds the last backslash with LastIndexOf("\") and returns everything before it. If there is no backslash it returns the string unchanged. Paths built with forward slashes are common: .NET and Windows accept them, and config or user input may use them. For those paths, and for mixed paths whose last separator is a forward slash, the function returns the whole string or the wrong folder. The fix is to look for the last of either character with LastIndexOfAny on both '\' and '/'. I am not stripping or normalising the string, so any other caller behaviour stays as it is.

Edge cases: the result still has no trailing separator. "C:/b.dwg" gives "C:". A mixed path such as "C:\a/b.dwg" gives "C:\a". A string with neither separator still comes back whole. A string that ends in a separator gives everything before that separator. The comment needs rewording to match. Tests should pin down forward-slash, mixed and separator-free inputs, plus the existing backslash cases.